Several local variables use cryptic abbreviations, like the reply variable after sending a receipt item to the fiscal device and the loop variable in the bonus-applying code. They make the code harder to read and review. They should get clear, full names, with behaviour left exactly as it is.

In the method that sends a receipt item, the result of communicationManager.SendRequestAsync is held in a variable called repl. It is checked twice. It decides whether SendDiscountItemAsync runs when receiptItem.DiscountAmount is greater than zero, and it decides whether to return FiscalError.None or FiscalError.UnknownError. The truncated name reads like a typo. I'll rename it to reply. That is purely cosmetic: the null-conditional check on ReplyCodeOK, the discount condition and the return value stay the same.

The same cleanup applies to the bonus-applying code, where the loop variable bns over AvailableBonus becomes bonus in both loops. I need to check that no other local or parameter called bonus or reply already sits in those scopes, or the rename won't compile. Since nothing observable changes, no new test is needed. The existing tests for item sending and bonus application should simply keep passing.